Several status enums give the same value more than one name. In the updater, for example, a good signature is checked as Verified in some places and Valid in others, and an update's outcome is called Updated, Succeeded or Installed depending on the screen. Because these are aliases of one value, readers cannot tell which names mean the same thing, and anything that prints these states may show a different name than the one the code uses. Each outcome should have exactly one name, used the same way by the update service, the update screen and the integrity status.

Today the update service compares signature results against SignatureState.Verified. That name is declared as an alias of Valid. Reconcile outcomes are matched on UpdateReconcileOutcome.Updated and RolledBack, which are aliases of Installed and NotInstalled. The update view model matches the same outcomes as Succeeded and Failed, and the integrity status text matches Verified. So one value goes by two or more names, and which name you meet depends on the file.

This causes two problems. A reader has to look up the enum to learn that Updated, Succeeded and Installed are the same value, and that Failed and RolledBack are both NotInstalled. The audit messages here also interpolate signature.State and check.State straight into the log. When several names share one value, the name that ToString returns is not defined by the runtime, so the log could print a different word than the code checks for. I want one canonical name per value. I am keeping the names the enums already declare as real members, Valid, Installed and NotInstalled, and dropping the aliases. The other direction, keeping Verified and removing Valid, would mean renaming the member the enum documents and that other checks already use.

Removing the aliases is a breaking change for every caller that still uses them, so each one has to move to the canonical name in the same step: the update service checks, the reconcile switch here, the update view model's toast switch and AppIntegrity.StatusText. Other enums carry the same kind of alias list, namely ZipEntryState, SavedScanCondition and RecoveryConfidence. Their users, such as the package rules for documents and the MSG repairer, need the same treatment. I still need to check every remaining reference across the project. The build will point out any that are left.

A test should confirm that a valid update is accepted and logged with the name Valid. It should also confirm that reconciling a finished update takes the Installed branch, and that an unfinished one takes NotInstalled and shows the warning. Finally, the integrity status text for a valid result should still read "Verified — Signed By …", because that wording is a display string and not the enum name.